The string-formatting test expects "Ann has 0 coins and 40 points", but it never establishes the PlayerSummary format it depends on. It relies on whatever the basic bundle's StringTable contains after loading. The test should set the exact format it asserts against, so its result does not hinge on bundle content.

Today the test feeds one list of commands through Host.Run and asserts ": Success" for each. The list initializes the asset bundle, loads "basic", updates the StringTable content, then runs SetString3 with key PlayerSummary and SetString0 with MaxHeart. The format of the summary text it checks comes from the PlayerSummary entry loaded from the bundle. The test never states the format, so any edit to the bundle's table can break it or hide a real formatting bug.

I'll keep only the bundle setup inside the loop. After the StringTable update I'll write "{0} has {1} coins and {2} points" into StringTable.Content() with BlackboardUtils.SetOrCreateValue, then run the two SetString commands as separate assertions. Setting the value after the update matters, because a later table load would probably overwrite it. The asserts on Summary and Hearts, and the ": Failure" case for the bare Coin path, stay unchanged, so the test still pins down placeholder order and relative path lookup.